Several material behaviours are broken. A symbol leaving the cut-out shader gets back the shader of whichever material was initialized last, not its own. Reading the texture property throws when the material has no main texture, and for an ordinary texture it does not return a wrapper holding that texture's pixels. Setting a null texture crashes. Choosing the third edit slot ("_EditMat2_") leaves the material in a state where later slot lookups fail. MOVED logos can speed up after repeated assignments or resets, and a cleared material keeps animating. Each material should behave on its own, predictably.

Right now `originalShader` is a static field, and its own doc comment says every initialize call overwrites it. Every PRES_Material therefore shares a single "original" shader. When a symbol switches back from `transparencShader`, it picks up the shader of the material initialized most recently. The fix is to make the field an instance field that still defaults to `defaultShader`, so each material keeps its own. I still need to check every place that reads or writes `originalShader` through the type name rather than an instance. Those accesses will not compile once the field is per-instance and have to be changed to use the instance.

The texture property getter has two faults. It calls `mainTexture.GetType()` without a null check, so a material with no main texture throws. For a texture that is not a PRES_Texture2D, it passes `(bool)mainTexture` to the PRES_Texture2D constructor. That only tells the constructor whether the texture exists, so the pixels are lost. Casting to `Texture2D` instead probably reaches the constructor that copies the image, which is what the comment means by a wrapper. With no main texture the getter should return null. The setter reads `value.currentImageType` right away, so a null value crashes. I want a null assignment to leave the material's texture as it is, rather than clear it, because clearing would quietly run the shadow and slot logic that comes next.

The DRAG_FUNCTION branch sets `currentTexSlot = -1` for "_EditMat2_", and the existing comment admits that the `texSlots` lookup afterwards throws. The pattern for "_EditMat0_" and "_EditMat1_" plainly means slot N, so "_EditMat2_" should select slot 2. I need to confirm that `texSlots` has at least three entries. A function name that matches no case keeps the previous slot, and I am leaving that alone.

On animation: each time a MOVED image is assigned, and each reset from `resetMaterial` with a MOVED slot 1, another `Zentrale_mainloop` handler is added to `Zentrale.mainloop` without removing the old one. The logo then advances once for every subscription. I could track a flag, but removing the handler just before adding it is simpler and works because removing a missing delegate does nothing. Equal delegates over the same instance method compare equal, so the removal matches. `clear()` should also unsubscribe. Otherwise a cleared, possibly reused material keeps receiving frame callbacks.

Tests should check the following. Two materials initialized with different shaders each get their own shader back after leaving cut-out. The getter returns null with no main texture and returns a pixel-carrying wrapper for a plain Texture2D. Setting null changes nothing. "_EditMat2_" yields slot 2 and the next lookup does not throw. Assigning a MOVED image twice, or resetting twice, produces a single step per frame. After `clear()`, no further steps happen.